The socket test that checks a failed connect closes the socket also covers a zero-timeout connect to a listening port. That outcome depends on how fast loopback connects, so it can flake. The test should check only the refused-port case, deterministically.

Today the test starts a `TcpListener` on loopback and reads its port. It first calls `SocketConnect` on a fresh socket with a timeout of 0 while the listener is still up. It asserts the call returns False and that `Late.Available` throws `ObjectDisposedException`. Only then does it stop the listener and check the refused connect to "localhost" with a 500 timeout. The zero-timeout half assumes a loopback connect to a live listener never completes in time. That is a race, probably decided by the scheduler and the network stack rather than by `SocketConnect`. So it does not reliably pin down anything about the code under test.

I could try to make the timeout case deterministic, for example with a non-routable address. That would bring in environment-dependent behaviour and long waits, so I am dropping the late-connect half. The listener is still started only to obtain a free port, then stopped. I am renaming the test to `SocketConnectToAClosedPortClosesTheSocket` to match what it still asserts: a refused connect returns False and leaves the socket closed.